When one JSON service instance makes several requests, each response fires the callbacks of every earlier call as well as its own. Callers then get duplicate or wrong answers: an engines list can reach the ships handler, and a second material post can report twice. Headers also pile up across calls, so the device id can go out more than once. Each request should run only its own success or error callback, exactly once, and should send a single Accept or Content-Type value and a single device-id, however many times the service is reused.

The service keeps one `WebClient` in a field and creates it lazily on the first call. Every `Get` subscribes a new lambda to `DownloadStringCompleted`, and every async `Post` subscribes one to `UploadDataCompleted`. Nothing ever unsubscribes them. So on the second `Get`, the first call's lambda also runs, deserializes the new body into the first caller's type, and invokes the first caller's `onComplete` or `onError`. The same thing accumulates with each reuse. The headers have a matching problem. `Headers.Add` on a name that already exists probably appends a second value rather than replacing it. After a few calls, `device-id`, `Accept` and `Content-Type` would carry repeated values. The synchronous post shares the same client, so it is affected as well.

The field-and-reuse shape is clearly intended, so I will keep it rather than create a fresh `WebClient` per call. Instead, each call should own a one-shot handler. I declare a local typed delegate, set it to null, then assign the lambda to it while subscribing, so the lambda can refer to itself. The first thing the handler does is detach itself. Putting the detach before any deserialization or callback matters: if `onComplete` or `onError` throws, the handler still does not linger for the next request.

For headers, I switch every `Headers.Add` to indexer assignment, in `Get`, in the async `Post` and in the synchronous post. Assignment replaces any existing value, so repeated calls leave exactly one value per header. A reused client may still hold a `Content-Type` from an earlier post when it performs a `Get`. That is unchanged behaviour, and I will leave it alone. Overlapping calls on one client are a separate matter and probably still need a look, since `WebClient` itself likely rejects a second request while busy.

A test should reuse one service across a ships `Get`, an engines `Get` and two material posts, waiting between each. It should assert that the collected answers are exactly "2 ships", "5 engines", "material 3", "material 4", in that order. That pins one callback per call with no stale handlers firing. It also shows the server accepts each request, which probably depends on a clean, single device-id.